The UI scripts are full of misspelled identifiers: a field called ExtinguishingTransfrom, callback parameters named parma, a local InfomationUI, and the UI manager's DestoryGameUIOjbect method. The same kinds of typos show up across the other UI classes (Obstancle, Wtach, Wath, Sueecss, DestoryUI and similar). They make the code harder to search and read, and newcomers tend to copy them. The shared manager method and the base-class override are called from many UI scripts. I want them all spelled correctly and consistently, with no change in behaviour and with the project still compiling.

The raid operation UI class holds a Transform for the extinguish button in a field spelled ExtinguishingTransfrom. It is looked up from "Button_Fire" during initialisation. It is hidden through SetExtinguishingActive(false), wired to OnExtinguishingClick with XPointEvent.AutoAddListener, and null-checked inside SetExtinguishingActive. The button callbacks OnExtinguishingClick, OnReceiveAwardClick, OnRaidAgainClick and OnRaidBackToClick all take an object parameter named parma. OnReceiveAwardClick casts that parameter to int to get the raid ID. That handler also holds the information UI in a local named InfomationUI and uses it three times: ShowUI(true), PlayCurrencyEffect, and PlayCurrentMedalEffect. CloseUI and three of the handlers call CGameUIManager's DestoryGameUIOjbect to tear down the RaidOperationUI.

Nothing is functionally wrong here. The issue is naming, and the manager method is the one that forces this to be a coordinated change. The field, the parameters and the local are private to this class, so renaming them only touches this file. DestoryGameUIOjbect lives on CGameUIManager and is called from many UI classes: the obstacle UI, the fast-charge UI, the double-income UI and probably others. If I rename it in one place, every caller breaks. The same applies to the base-class DestoryUI, which the double-income UI overrides and calls through base; that rename has to happen on CBaseUI and on every override together.

I considered leaving the old manager name in place as an obsolete forwarding method and migrating callers gradually. The goal, though, is one consistent spelling. The callers are all inside this Unity project with no external consumers, so a single rename that fixes every call site is simpler and leaves no dead alias behind. In this file that means switching CloseUI and the three handler call sites to DestroyGameUIObject. The same pass covers ObstancleTransform, OnObstancleOkClickEvent, OnObstancleOkaAdvlickEvent, OnSueecssWatchAdEvent with its SueecssState parameter, DorpTime, WtachAdCount, OnWathAdEvent and BgTransfrom in the other UI classes.

Some edge cases need care. OnSueecssWatchAdEvent is public and is probably passed as an ad-SDK callback from somewhere else, so I need to check every reference to it and not just its own class. Any reflection, SendMessage or string-based lookup by method name would silently stop matching after a rename. I should search the project for the old spellings as strings, including any Inspector-bound event that stores a method name in a scene or prefab. The Find paths such as "Button_Fire" and "Top/Fire_Hp_BG/HpMask" are hierarchy names in prefabs and must stay exactly as they are. Only C# identifiers change. Comments and enum values like GameUIEnum.RaidOperationUI are already correct and stay untouched.

Because each rename is mechanical, behaviour cannot change, provided that every reference is updated and no name collides with an existing member. For example, InformationUI as a local must not shadow a field of the same name in this class. I'll verify that while editing. The int cast of the parameter in OnReceiveAwardClick stays the same, only reading the renamed parameter.

For verification, the main check is that the project compiles with no remaining references to DestoryGameUIOjbect, DestoryUI or the other old spellings. A project-wide text search for each old identifier should return nothing. In play mode, I should confirm that the extinguish button still shows and hides, that claiming the reward still reads the raid ID and plays the currency and medal effects, and that the retry, back and close paths still destroy the RaidOperationUI. The obstacle, fast-charge and double-income panels should still close and respond to their ad buttons.